The parameter and local names in the business-object layer are vague. wbsj_readxml takes an object array called "obj", and other methods use names like "o", "text", "str1" and "str2". Readers struggle to follow the code. The names should say what the values are, and behaviour should not change.

wbsj_readxml receives its inputs as an untyped object array named obj. It checks only that obj[0] is present. It then casts obj[0] to a DataSet and obj[1] to a t_ckbgd_drDataTable, and any failed cast is caught and reported as failure. The name obj suggests a single object rather than an argument list. HHCBJC and Create_txt_hhcbjc use the same pattern, so I am renaming the parameter to args in all of them. That keeps call sites reading the same way across the BusinessObject classes.

This is a pure rename. The guard (Length > 0 and args[0] not null), the casts, the query against t_bz_info and the exception handling all stay as they are. The comments and the XML param doc must follow the new name, or they will point at a parameter that no longer exists. I am not touching the missing args[1] check. Callers pass positionally, so they need no change. Existing tests of wbsj_readxml should still pass unchanged; that confirms the behaviour is the same.